The file services process code still uses "adapter" names for values that are really `FileServiceWrapper` instances, and it has several misspelled identifiers. The names should match what they hold and be spelled correctly, so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

In `PlantStructureSetupInfo.UpdateFileServiceInfos`, the parameter is called `fileServiceAdapters`, but its type is `IEnumerable<FileServiceWrapper>`. The method adds the `Info` of every wrapper whose `Id` is not already in `FileServiceInfos`. The name probably survives from an older type name. I rename the parameter to `fileServiceWrappers` and leave the filtering logic alone. The method is `internal` and callers pass the argument by position, so the rename only matters if someone passes it by name. That is worth a quick search.

I do the same cleanup in the neighbouring files. Local variables called `fileServiceAdapter` and `adapter` become wrapper names. `_activeProsesses` becomes `_activeProcesses`, `CheckLogFileToUpate` becomes `CheckLogFileToUpdate`, and `MaxTransfereSize` becomes `MaxTransferSize`. An unclear local `st` becomes `changedFiles`. I keep the exception message text as it is. Nothing about behaviour changes, so the existing tests only need to build and pass. No new test is needed.